In CaptureTests, the summary comment on the pirate-town capture test has one line that runs far past the width of the surrounding comment lines. I want it rewrapped to match the rest of the comment, so the doc comment reads cleanly in an editor and in diffs. The wording stays the same.

The XML summary above the capture test in CaptureTests covers the J21–J23 capture commission and J34's summary screen. One line carries a whole clause, from "liberated to a faction at peace with hers" through "XP, resources and an", before the comment wraps. It is much longer than its neighbours, which all break at roughly the same width. Nothing in the code depends on this. The problem is only how the file reads. I'm rewrapping that line and the one after it across three lines at the width the other lines use, leaving every word and the punctuation exactly as they are. I'm not rewriting the description, which is still accurate.

The neighbouring changes in other files are separate tidying: ItemTests.Saved becomes public, and QuestTests uses it. Nothing here depends on them. No test needs to change, because the comment has no effect on behaviour. Building the test project and running the suite should be enough to confirm nothing shifted.